The GameManager class does not fit the current language and sound definitions. CurLanguageType defaults to an old language value that other code can no longer compare against. The bingo board has no named UI sound indices, so it has no clean way to look up its slot, result, shop and change sounds. Both points should be aligned with the rest of the project.

CurLanguageType starts out as LANGUAGE_TYPE.N_KOREAN. Callers such as the localize-sound check in LDPlayableSound now compare it against LANGUAGE_TYPE.KOR, so Korean is the language where selection voices should play. The default has to be KOR so a fresh GameManager lands in that branch. Keeping N_KOREAN would make the voices be skipped by default. I still need to check whether any remaining code compares against N_KOREAN, and whether that member still exists at all.

Other panels now index UIManager.UISoundList with UISound values directly, such as UISound.SmallButton and UISound.Fanfare, instead of old SOUND enums. For the bingo board I'll add a nested enum inside GameManager that gives readable names to the slot, slot result, shop item and change sounds. Each name is assigned the matching UISound value, so the names map onto existing entries and need no new list. Two pairs of names intentionally share a value (Ring, and GetReward), which a C# enum permits. This probably needs UISound to be an enum or int constants usable in an enum initializer. A test should confirm that each bingo name resolves to the intended UISound entry, and that the default language is KOR.